When the friend list is loaded a second time, for example after logging in again, a friend who is both a Momo friend and a game friend loses that status and is shown as a plain game friend. He should stay a Momo game friend across reloads so the Momo friend list keeps showing him.

AddGameFriends walks the user info map. For an id already in friendInfoDic it upgrades a MomoFriend to MomoGameFriend and turns every other type into GameFriend, then replaces the game info. The first load works. On a second load the entry is already MomoGameFriend, which is not MomoFriend, so it falls into the else branch and is downgraded to GameFriend. That probably drops him from the Momo friend list. The fix is to treat an existing MomoGameFriend the same as MomoFriend in that condition, so that calling AddGameFriends again leaves the type unchanged. I keep the if/else shape instead of restructuring it, because only this one case is wrong. I also update the summary comment to say that MomoGameFriend stays one.

The test should log in, make a friend a MomoGameFriend, and run the game data update again until the reload finishes. It should then assert that the friend's type in friendInfoDic is still MomoGameFriend and that the Momo friend list still shows his name.